Every test class in the game test suite defines its own identical PM and Role accessors and its own Lobby() helper that closes pop-ups and returns to GameMainPage. These copies can drift apart. Keep one shared definition that every test class uses, with the behaviour unchanged.

Today BattleTests, MenuTests, BattleEndTests, WeaponPagesTests, BattleGoalTests, BattleModeTests and BattleWeaponTests each define the same three members. PM wraps FrameWork.Singleton<PageManager>.Instance. Role reaches the UserRoleManager's srvData. Lobby() closes every PopPageBase under PM.popUI, waits until none remain, calls BackToPage("GameMainPage") if needed, waits for that page, then runs two more frames. The Game fixture already has RunUntil, Run and Page, so it is the obvious home for them. A separate base class would not fit as well, because the tests already take Game through the collection.

I'll move PM, Role and Lobby into Game as public statics. Each test file then gets `using static OutsetTests.Game;` so the existing unqualified calls, including the Lobby() calls in constructors, still resolve. Accessors that only some classes use, like Storage in WeaponPagesTests, stay where they are. The bodies must stay exactly as they are so the tests behave the same, and the existing tests cover that.